In the remote file dialog, clicking Open with a folder selected closes the dialog instead of browsing into it, unlike double-clicking. At the root directory the returned path lacks its leading slash. Typing a name that doesn't exist shows an error but still tries to navigate there. Open should browse into folders and confirm only real files, and paths at root should be absolute.

btnOpen is designed with DialogResult set to OK, so WinForms closes the form whenever it is clicked, whatever the click handler decides. That is why Open on a folder cannot simply browse into it. I'll set it to DialogResult.None so the handler alone decides when to close. I still need to check that the file path in the handler sets DialogResult to OK itself, or files will stop confirming. In the same handler, when tbFileName has text, the code only returns if tbFileName_Proc() reports success; otherwise it falls through and uses the list selection. That contradicts the comment above it: typed text should win. So I'll always return after processing typed text. In tbFileName_Proc, after showing "does not exist", the code still calls Navigate(tbFileName.Text). I'll drop that call so a bad name only produces the error.

The selected-path getter joins CurrentDirectory and the item text with "/", except at root, where it returns the bare name. That gives a relative path like "files" instead of "/files". I'll prefix "/" there. The root check stays the same, so there is no double slash. In the sysroot test, the step that selects the "files" folder should click btnOpen through PerformClick rather than call lvFiles_DoubleClick, which pins down that Open on a folder navigates into it and keeps the dialog open.